The played-words tests for the cognates boxes and the face-parts challenge tap objects by calling OnMouseDown on them directly. That skips the camera and colliders, so these tests would pass even if a real player could not hit the box or face part. The tests should tap where the 3D camera actually shows the object.

Today the cognates step finds a box whose id matches the wanted rightness and calls box.OnMouseDown() twice. The face-parts step sends "OnMouseDown" to the matching LVFP_FacePart. Neither path goes through the screen, the challenge's camera3D or any raycast. So a box placed off-screen, or a face part hidden behind something, still counts as tapped. I want both steps to press at the object's on-screen position through camera3D's Camera, the way the syllables tests now press the gun's buttonLeft through capture.cam and the kitchen food through the kitchen camera. The press helper is already used there.

This only works if the objects are in front of the camera. The scene setup therefore has to lay out the cognates' containerBoxes with spacing, ahead of camera3D and below it. It also has to put the face parts' bodyContainer ahead of the camera, behind the indicator's depth. The double press for the cognates stays, as before. The tests should pin down that a right choice and a wrong choice each register through real hits.